The installment-type enum names do not match the VISTA/PRAZO vocabulary the order-quote (Orcamento) filters use. AVista and Parcela sit beside the "VISTA" and "PRAZO" filter values and are hard to map. The members should read as Vista and Prazo everywhere, while filtering and the allowed-types list behave exactly as they do today.

Today the quote repository switches on TipoParcela to add a filter on Enum_VistaPrazo. AVista and Entrada both map to "VISTA", Parcela maps to "PRAZO", and any other member adds the filter with an empty value. A second method returns the allowed installment types. It checks ObterAVista on the payment method and gives just AVista for a cash method, or Entrada plus Parcela otherwise. The names AVista and Parcela are the only odd ones out next to the filter strings. The rename itself is probably done in the enum's own file, so this file just has to follow.

I only change the identifiers: AVista becomes Vista and Parcela becomes Prazo, both in the case labels and in the returned lists. I also fix the comment that names the old member. The filter strings, the Entrada grouping and the branch order stay as they are. I leave ObterAVista alone, because it is a method on the payment object and not an enum member.

Other references to the old members across the project still need checking. That includes any place that stores or parses the enum by name, because renaming changes ToString output. A test should pin down that Vista and Entrada produce "VISTA" and Prazo produces "PRAZO". It should also check that the allowed-types list is [Vista] for cash and [Entrada, Prazo] otherwise.